Comparing a parameter sheet with a drive gives no notice when the drive runs a different ROM version than the sheet's define file. The user then works with limits and codes from the wrong definition. The comparison should warn about the mismatch. A sheet that matches its drive should not be flagged.

Today the compare and read routines talk to the drive, but the ROM field in the parameter data is probably never filled there. So the collection cannot tell whether the define file matches the drive. I plan to read the drive ROM through CommLine during compareFuncCodeToInverter and the read path, since a connection is already open there. I then compare it with the define file's ROM field. If either value is zero, the version is unknown and nothing should be flagged. The form should show a warning once the comparison or read has run. It should not check when the sheet loads, because the drive version is unknown until then.

The test loads the define file from folder "1" directly. It checks that the status is false before comparing and true after. It also expects two messages, presumably the ROM warning plus whatever else the comparison reports; that count still needs a look against the fake drive's behaviour. A second sheet, read from station 1, must stay unflagged. That guards against a warning on every sheet.